The shared view-model and store members on NorenStores use inconsistent names, for example BluOrderEntryVM, SpotRatesVm, subLineVM and Settings/SettingsStore. These members are being renamed to one consistent scheme, and every caller, including the order-entry control, has to use the new names so the project still builds.

This control builds a new BluOrderEntryViewModel on each construction. It assigns it to NorenStores.BluOrderEntryVM, uses it as the DataContext, and calls SetView(this) on it. The vm() helper returns that same static member. The comment describes the intended behaviour: each new instance replaces the shared view model, so vm() returns the most recently built control's view model. The member on NorenStores is now called bluOrderEntryViewModel, in line with spotRatesViewModel and bluCreateSublineViewModel elsewhere, so every reference here has to follow.

I only swap the identifier. I do not add a null check as the spot-rates window does, because the comment makes it clear this control deliberately replaces the instance. The order still matters: the assignment has to come before mscr1.SetExchangeCode(vm().TradingSymbol) reads through vm(). Other users of the old name probably exist and still need a look. There is nothing new to test beyond the build succeeding and vm() returning the latest instance.